Several timers in this form's designer setup (timer7, timer8 and TestCellCommTimer) take their interval from NCORDER_REAL_TIME_UPDATE_INTERVAL, a constant that seems unrelated to them. Anyone who changes that constant for its own purpose would silently change these timers too, and the designer-managed code gets harder to read and edit. These timers should keep a fixed 500 ms interval of their own.

In InitializeComponent, timer7, timer8 and TestCellCommTimer get their Interval from NCORDER_REAL_TIME_UPDATE_INTERVAL. The name suggests a real-time update rate for one device, not the general polling these timers do. So they are tied to an unrelated value, and changing it would change them as well. Designer-managed code is also the wrong place for shared constants, since the forms designer may rewrite or reject those expressions. Other forms show the same problem, with STATS_TOP_POSITION, MAX_TERMINAL_MESSAGES and CHAMBER_TEST_TMC_TARGET_DEVIATION used as button sizes and label positions, and those get the same treatment.

I am writing 500 directly for these three timers, as the designer normally does. I am not creating a new constant, because that would bring back the shared-name problem. timer9 stays on NCORDER_REAL_TIME_UPDATE_INTERVAL because it is probably the timer that really belongs to that rate. I still need to check that. I also need to check whether the constant is still used anywhere after this. A test, or at least a check, should confirm that the three timers report a 500 ms interval, that timer9 is unchanged, and that the form still opens in the designer.